When an item box is set up without a skills handler, the Identify and Repair operations still show as available. Choosing either one then crashes on a null reference. When no skills handler is supplied, Identify and Repair should be reported as unavailable, and invoking them should do nothing rather than throw.

The availability switch in ItemBox decides whether Identify and Repair are allowed. It looks only at the item flags, durability versus condition, the record's SkillPoints at index 25 or 24, and Petrified. It never checks whether _skills is present. The execution switch then calls _skills.Identify and _skills.Repair directly. So an ItemBox built with a null _skills, which the constructor probably allows, offers both operations and throws a null reference when one is carried out. I add a _skills != null guard at the front of both availability conditions, so the operations read as unavailable.

I also make the calls themselves null-conditional. That covers any path that reaches execution without consulting availability, and it matches how _use is already invoked with ?. here. The shared code after the switch that clears the wait still runs either way. Tests should check two things with a null skills handler and otherwise qualifying items: Identify and Repair report false, and executing them does not throw. A test with a handler present should confirm the calls are still forwarded.